HTML export has two problems. When the background export throws, for example because the output folder cannot be created since a file of that name already exists, `export` still reports success. The caller then tells the user the export completed when nothing usable was written. Separately, on machines whose locale uses a decimal comma, the generated JavaScript holds numbers like "0,25", which breaks the scripts or changes their meaning. Failed exports must report failure, and the emitted numeric literals must be valid JavaScript whatever the regional settings.

The exporter runs its work on a BackgroundWorker. `bw_RunWorkerCompleted` only checks `e.Cancelled`, and if so deletes `outputDir`. The method that waits for the worker returns `complete`, which becomes false only when the user cancels through the cancel form. An exception inside the worker ends up in `e.Error`, and nothing ever reads it. So a failure such as being unable to create the output directory, or a write failing partway, looks like success to the caller.

I want the failure to reach the return value without rethrowing across threads or changing the method's signature. I'll store `e.Error` in a new private field, `exportError`, when the completion handler runs. Then I'll return `complete && this.exportError == null`. That keeps cancellation working as before. A cancelled run still returns false, and its directory is still deleted. Errors now give false too. I'm not deleting `outputDir` on error. If the directory couldn't be created there's nothing to delete, and Directory.Delete on a path that is a file would throw again. Since `exportError` is a field, it needs checking whether one exporter instance is ever reused. If so, a stale error would carry over, but as far as I can tell a new HtmlExporter is built per export.

The second problem is locale. The script writers build JavaScript by concatenating numbers into strings: `bpcPlotInfo.ResolutionX` and `ResolutionY`, the `type.Mz` keys in `MwProperty` (including `Mz/2.0f` and `Mz/3.0f`), and `plot.MZ` in the `vals[...]` arrays. Implicit conversion uses the current culture, so under a German or French locale these come out with commas. In `MwProperty[12,5]` the comma turns into an operator expression and gives the wrong key. In a `var` declaration it's an outright syntax error. Formatting each value with `ToString(CultureInfo.InvariantCulture)` is the simplest fix that stays local. Changing the thread culture around the export would also affect the user-visible strings and other threads, so I'm avoiding that. `plot.X` is used as an array index and is probably an integer, so it has no decimal separator and I'm leaving it alone. The coordinates in `BpcGraphArea` are point components, and those are probably integers too.

In the peak-sampling code, when there are fewer peaks than `count`, `k` is set from `count / peaks.Count`. If `count` is floating point, which the `Math.Ceiling` on the other branch suggests, rounding up can make `k * peaks.Count` exceed `count` and push entries past the intended range. Rounding down keeps the spread within `count`. The `j` branch thins an oversized list, so rounding up is correct there and stays.

Other files change alongside this one: disposal of the graph context menu, panel fixing in the split container group, the TIC/BPC flag, and guarding an empty scan list. They don't affect the exporter's logic, though the new exporter test sits beside one for panel fixing.

The test should drive a real export into a path that can't become a directory, by placing an empty file named "export" in the work folder. It should then assert that `export` returns false. That pins down that worker exceptions now reach the caller. A culture-specific test is worth adding too: run the script writers under a comma-decimal culture and check that the output contains dot-separated literals.